The export models for patch deployments and machine deployment statuses alias the deployment enums under names that mean something else. DeploymentResult is imported as Currency and DeploymentState as SystemState. Anyone reading PatchDeployment or MachineDeploymentStatus would think a deploy status is a monetary type, or that the overall state is some system-wide concept. The aliases should read as the real enum names, so the public property types say what they are. The exported data must stay exactly the same, both values and JSON shape. This is a readability cleanup.

PatchDeployment pulls DeploymentResult and DeploymentState from MELRERO.Data.Protect.Deployments through using-aliases named Currency and SystemState. Those aliases then type the backing fields, the constructor parameters, the DeployStatus and OverallState properties, and the casts in FromDto that turn the DTO's values into enums. MachineDeploymentStatus uses the same two aliases for its OverallState and Status. Where the odd names come from is unclear. Nothing in either file has to do with currency, and "SystemState" blurs what is really a per-deployment state. That makes the public surface misleading to read.

I'm keeping the using-alias directives and only renaming them to match their targets: DeploymentResult and DeploymentState. One alternative is to delete the aliases and rely on the MELRERO.Data.Protect.Deployments using, which PatchDeployment already has at the top. But keeping the alias form, with the same names, is the smallest edit, and it leaves the DTO alias pattern in the same block as it is. An alias whose name matches its type resolves to that same type, so the compiled types do not change. Every use of Currency and SystemState in both files has to be updated, including the fields, constructor signatures, properties, and the explicit casts in PatchDeployment.FromDto. Any leftover use would fail to compile, so the compiler will catch misses.

Serialization must not change. The JSON property names come from the property names (DeployStatus, OverallState, Status), and those stay the same. The converters stay where they are. In PatchDeployment, DeployStatus keeps its StringEnumConverter, and OverallState still has none, so it keeps serializing as a number, as its doc comment says. In MachineDeploymentStatus, both OverallState and Status keep their string converters. The aliases are file-scoped, so no other code can refer to Currency or SystemState. I'll still grep the project to be sure nothing else declares aliases with those names.

A test should build a PatchDeployment through FromDto and check its JSON output. DeployStatus should be the enum name as a string, and OverallState should be its integer value. A matching test should serialize a MachineDeploymentStatus and assert that both enums come out as strings. Those checks pin down that the output stays the same after the rename.